Several test classes each carry their own private copies of the same small helpers: reading a UI Text by object name and checking whether an object is active. They also repeat the same pair of ObscuredPrefs writes to start a launch at a given stage. One class even names the text reader differently. This duplication should live in one shared place, with one consistent name, so the tests read the same way everywhere and stay easy to maintain.

Today PauseTests defines Shown, which does GameObject.Find(name).GetComponent<Text>().text, and Active, which does GameObject.Find(name) != null. AmmoTests and PlayTests carry identical copies of both. RifleTests has the same text reader but calls it TextOf. PlayTests and RifleTests also set currentStage and challengeStage by hand before Launch. I am moving TextOf and Active into the GameTest base as protected statics, plus a StartAt(stage) helper for the prefs pair. I pick the name TextOf over Shown because it says more plainly what the helper returns. Each subclass then drops its copies and its UnityEngine.UI using, and the base gains that using and the ObscuredPrefs one.

In PauseTests this is a pure rename: the three Shown("StageText") calls become TextOf, and Active and Stage keep working. Stage stays local because it is specific to this class. Behaviour stays the same, including the NullReferenceException when an object is missing. No new test is needed. The existing assertions, such as "STAGE 2 LOCKED", should still pass unchanged. Other test files that are not open here probably need the same cleanup.